Several methods in MainForm create an empty Dictionary<string, string> for settings and then immediately overwrite it with the result of Launcher.LoadSettings. The same dead-store pattern turns up in the date helpers, which construct a default DateTime only to replace it with DateTime.Now, and in the Unix-seconds conversion, which seeds a result variable with 0 before assigning it. These throwaway initialisations clutter code that is already repetitive and mislead readers into thinking the first value matters. I want these sites to declare each value once, from its real source, with no change in behaviour.

In four places in MainForm (the encode handler near the top, MainForm_Load, ConvertBatchFiles and ConvertClipboard), the code builds the same list of setting keys. It then declares settings as a new Dictionary<string, string>() and on the next statement assigns Launcher.LoadSettings(@"isEncodeMode", keys) to it. The empty dictionary is never read, so it is a dead store that allocates for nothing. It also suggests a fallback that does not exist: if LoadSettings returned null, the indexers that follow would fail regardless. The date helpers repeat this with new DateTime() followed by DateTime.Now, and ToUnixSeconds repeats it with intResult = 0 before the real computation.

The fix is to initialise each variable directly from its real source: var settings = Launcher.LoadSettings(...), DateTime dt = DateTime.Now, and a direct return of the TotalSeconds expression. Using var makes the declared type whatever LoadSettings returns. Assuming it returns a Dictionary<string, string>, which the existing assignment implies, nothing downstream changes: the settings[...] lookups behave as before. I am deliberately not consolidating the four duplicated key lists into a shared helper, even though the existing comment calls out the need to keep them in sync. That is a larger refactor with its own risk, and this pass is only about removing dead initialisations. The comment about keeping all four places aligned stays, and it moves up to sit directly above the single declaration.

Behaviour should be identical, so the tests only need to confirm there is no regression. The date getters should still return zero-padded two-digit values for month, day, hour, minute and second, and the year unpadded. ToUnixSeconds should still return the same seconds since 1970-01-01 for a known UTC time. The clipboard, batch and load paths should still read the same encode-mode settings.